The hero selection screen hard-codes the stat ranges its bars scale against: movement 75..160, damage 7..52, range 2.5..15, HP 80..510 and armor up to 22. The same magic numbers are repeated in two places in the class. If game balance changes a stat's limits, these bars drift out of sync without anyone noticing, and each copy has to be found and edited by hand. The bars should take their scaling from the project's shared stat limits, so that one source of truth decides how full each bar is, on both the initial display and the refresh.

Two places in HeroSelectionTemplate fill the same five bars: the initial setup, and the later refresh that also updates the numeric labels and saves crystals. Both do the same arithmetic with literals. Movement subtracts 75 and divides by 85, damage subtracts 7 and divides by 45, range subtracts 2.5f and divides by 12.5f, HP subtracts 80f and divides by 430f, and armor divides by 22. The divisors are just the widths of the ranges, three of which the comment lists. So the real data is a min and max per stat, and it is written twice as already-subtracted numbers, which hides what they mean.

I want each bar written as (value − MIN) / (MAX − MIN), with the limits coming from the shared Constants class. Armor has no lower offset today, so it stays as value / MAX_ARMOR. Spelling out the difference, instead of storing a precomputed width, keeps the numbers readable and means changing a limit updates the divisor too. I could pull the five lines into a helper, which would also remove the duplication. But the main need is to point at one set of limits, and a straight substitution keeps both call sites easy to compare against what they do now.

I still need to check Constants. I expect it to define MIN/MAX for movement, damage, range and HP, plus MAX_ARMOR, with values that match the current literals, so the bars look exactly the same. The types matter too. If a constant is an int and the stat field is an int, the division would truncate to 0 or 1. Several current expressions already use float literals, so the constants and the HeroStats fields must end up doing float division. The comment notes that values outside a range give bar values outside 0..1. This refactor keeps that behavior as it is.

A test should build a hero at each stat's minimum and at each maximum. It should check that every bar reads 0 and 1 respectively, and that armor at MAX_ARMOR reads 1. It should also check that the setup path and the refresh path give identical bar values for the same stats.